The Modbus timer on the UI side pops a text and then its line number from the shared queue pair while a background task keeps pushing to it. Under load, a text can come out with no line or with the wrong line, so rows in the Modbus list get misplaced. Each text should always arrive with the line it was pushed with, and a test should hold that in place.

Right now `push` enqueues into `fila_str` and then into `fila_int` as two separate steps. A consumer doing `pop_str` followed by `pop_line`, as the timer does, can run between those steps. It then gets the string but finds the line queue empty, probably the 0xFF result, and the pairing drifts from then on. The fix goes in `fila_manager`. `push` enqueues both under a lock. `pop_line` dequeues only when `fila_int` holds more items than `fila_str`, meaning only the line that belongs to the string just taken. I want a test that reproduces the race reliably, not a single-threaded one that already passes.

The test builds many independent queue pairs, several per processor, each with a long-running producer pushing "Total: i" with line i % 4 and a long-running consumer mirroring the tick. Oversubscribing the cores makes it likely that a producer is preempted between the two enqueues. The consumer counts a pair only when the string is non-empty, the line isn't 0xFF, and the number parsed after "Total: " mod 4 equals the line. It stops once it has all items or the producer is done and `fila_str` is empty. Every consumer must report exactly `total`, so a lost or mismatched line fails the test.